The Unity scripts, ProjectileShooter among them, are full of noisy explicit casts such as ((Component)this).transform, (Transform)(object) and (float)0.5. These make simple game logic hard to read and maintain. The code should be cleaned up into plain, idiomatic C# that reads naturally, with no change to gameplay behavior.

In ProjectileShooter, Shoot instantiates ShootPrefab at this object's position and rotation. It casts the result through (object) to Transform and stores it in a local named transform, which shadows the component's own transform property. That shadowing is probably why every reference to the shooter's own transform goes through ((Component)this). It then checks the rigidbody through a (bool) cast and adds force along the shooter's forward vector. The float literals are written as (float)0.5 and (float)1.0E-05. None of these casts are needed. Component exposes transform and rigidbody directly, Unity objects convert to bool implicitly, and the literals can carry an f suffix.

I'll rename the local to Projectile so the plain transform refers to the shooter again. I'll keep a single (Transform) cast on the Instantiate result, because Instantiate hands back a base Object here. I'll rely on Unity's implicit bool conversion for the rigidbody check. The other scripts get the same treatment, so those files need the same edits. A check should confirm that the projectile still spawns at the shooter's position and rotation, still gets force only when it has a rigidbody, and still fires once ShootReloadTimer drops below 1E-05f.